When an item pickup is left with its checkpoint set to SelectCheckpoint, picking it up records "SelectCheckpoint" in the saved checkpoint list, saves, and updates the hint. SelectCheckpoint should mean "no checkpoint": that pickup should add the item and record nothing.

In Initiator_ItemPickup, both pickup paths call inventoryS.AddItem and then check GameManager.instance.checkPoints for checkpointToSave.ToString(). If the string is absent, they add it and run the first-time save and hint update. Nothing treats SelectCheckpoint specially. A pickup whose checkpoint was never chosen therefore pushes "SelectCheckpoint" into the list and triggers a save and a hint change it has no right to. The dialogue tests already assert that "SelectCheckpoint" never appears in the list, so the pickup path should hold to the same rule.

The smallest fix is to check checkpointToSave != CheckPoints.SelectCheckpoint in the same condition, ahead of Contains, in both branches. The item is still added. Only the bookkeeping is skipped. Filtering inside GameManager would be broader, and other callers still need a look before I touch shared code. A test should pick up an item set to SelectCheckpoint and assert that the list does not contain "SelectCheckpoint".